When a cover's "LuuViTri" flag is already saved in PlayerPrefs from an earlier launch, dragging it never records where the dice start. The dice layout is then wrong. Dragging should record and keep the current dice positions on the object's first drag, whatever the saved flag says.

In OnBeginDrag, each branch for number 1 to 4 fills startDicesPos from the children of dices only while PlayerPrefs.GetInt("LuuViTri" + number) reads 0, and then sets that key to 1. PlayerPrefs persists across launches, but startDicesPos is a plain field that starts as three zero vectors on every new object. After a launch in which this cover was dragged, the flag already reads 1, so the capture never runs, and whatever later uses startDicesPos to put the dice back probably gets zeros. I add a per-object bool and capture when the flag is 0 or the bool is still false. I don't drop the flag check: keeping it preserves the existing recapture whenever the flag is reset to 0, and the flag is still written to 1.

The same change goes into all four branches. The test sets the flag to 1 before any drag, for each number, then begins a drag. It asserts that each of the three dice stays within 10 units of the captured layout on x and y.